This file still refers to members by old names: the usage report's field is the overloaded `DetachCommand`, and a short field is called `abb`. Those members are being given clear, distinct names across the project, so these references will no longer match and the code will not build. The usage-report send and the line-resolver call should point at the renamed members without changing what they do. That keeps the report and panel handling readable and in line with the other forms.

Right now the code calls `ListLine` on `vectorConverter` and then stores the converter in `Globals.usageReport.DetachCommand`. In switch cases 0, 1 and 2 it builds `report` and passes `Globals.usageReport.DetachCommand` to `MethodFactory.DetachCommand`. Further down, when `LineFactory.DetachCommand(abt)` is true, it calls `LineResolver.DetachCommand(arb, abb)`. `DetachCommand` is used as the name for almost everything here, so it is unclear which usage-report member is meant at each point. The same goes for terse fields like `abb`.

The other forms are moving to descriptive names: `da` becomes `settingsProvider1`, `dn`/`dm`/`dl` become `scannerComboBox1..3`, and `settingsService` becomes `openFileDialog1`. This file has to follow. The converter goes into the report's `serviceClient`, the three send calls take `properties`, and the line-resolver call takes `dockPanel`.

There is one thing I need to check before I trust this. Today the store and the read use the same member. After the rename they use two different ones: `serviceClient` receives the converter, while the send reads `properties`. So I must confirm that `properties` is what `MethodFactory.DetachCommand` expects as its first argument, and that the report does not rely on the converter being passed there. I also need to check that `dockPanel` has the type `LineResolver` wants in that slot.

Some things stay as they are:
- the field order and separators when building `report`;
- the note that an exception before the send skips `vectorConverter.DetachCommand()`;
- the `else` branch.

A test should confirm that the project builds, that each of cases 0–2 sends its own report with the intended report member, and that the true branch of the `LineFactory` check hands the dock panel to `LineResolver`.